In the deck top screen, the deck list puts its "current" marker on the deck saved in the user's deck info, not on the deck being edited right now. After the player switches decks in the editor, the marker points at the wrong entry. Also, card icons that were hidden for an empty slot can stay hidden after a deck that fills the slot is shown. The list should follow the deck being edited, and every filled slot's icon should be visible.

When the list items are refreshed, spriteCurrent is shown by comparing each item with masterDataManager.Instance.UserCardDeckInfo.attackDeckNum or defenseDeckNum, depending on SelectingDeckKind. Those fields probably hold the saved deck assignment, so they do not change while the player moves between decks in the edit flow. The edit state already keeps SelectingAttackDeckNum and SelectingDefenseDeckNum on statusWork.deckEditData, beside SelectingDeckKind. Comparing against those fields keeps the marker in step with the deck being edited, and the kind check stays as it is. I should still confirm that those fields are set before this list is built. If they are not, the marker would fall on a default value.

In the card slot loop, a slot with a card (deck != null and i < deck.cards.Count) never turns its icon back on. Any branch that hid the icon earlier leaves it hidden when the slot is filled again. Calling SetActive(true) on the icon's gameObject at the top of the filled branch fixes that. A test should switch from a short deck to a full one and check that every icon shows. It should also switch the selected deck and check that only that item shows spriteCurrent, for both attack and defense kinds.